The forms for placing and loading system family types still build their category filters through the old helper name on RevitExtensions2, which has been renamed in that shared library. This file needs to follow the renamed API so it keeps compiling and behaves as before.

The form builds its category filter in two places. It uses one when collecting loaded element types in the active document, and another when copying named types from the reference project. Both call RevitExtensions2.ToCategoryFilter with a set of categories. That helper is being renamed to GetElementFilter across the code base, alongside renames such as RunInTransaction to Transact and IsNear to AreClose. Any caller still using the old name will probably fail to build. The fix here is a straight rename at both call sites, passing the same category collections as before.

I am not adding a compatibility shim, because other callers are moving to the new name at the same time. The behaviour should stay the same, but I still need to check that GetElementFilter returns the same kind of ElementFilter for a given category set, including empty or single-category sets. A quick check would open the form and confirm that the loaded-type list and the copied types match the earlier results.